When several SSIS packages are processed together, a connection manager refId that shows up in more than one package resolves to whichever package's GUID was recorded last. Components in the other packages then get repointed using another package's connection GUID. Each package's refIds should resolve to that package's own GUIDs.

Right now SSISConnectionIdMapper keeps one Dictionary<string, string> keyed only by refId, shared across all packages. Its own doc comment says a refId seen again in a later package overwrites the earlier GUID. Two packages can easily use the same refId text, for example the same connection manager name, with different DTSIDs. So GetGuidFromRefId(refId) answers with the GUID of whichever package was loaded last. ConnectionRepointer calls it while resolving a component's connection, so components in the earlier packages can be matched against the wrong GUID. I'll scope the key by the package's XDocument, as a tuple of document and refId. The package's document is what both sides have to hand: package.Document while building the map, and component.Document in the repointer.

I'm keeping the document nullable. That lets a component with no document still get a lookup, which simply misses. A miss still falls back to returning the refId itself, so callers that relied on that fallback keep the same behaviour. The change in signature means every caller of GetGuidFromRefId needs updating. ConnectionRepointer is one of them, and any others still need a look. A test should load two packages that share a refId but have different DTSIDs, and assert that each package resolves to its own GUID. It should also assert that an unknown refId, or a null document, comes back unchanged.